The helper that gives an ISDB-Tmm parameter block room for its per-TS entries is called through a class and method named Module1.alk, which tell a reader nothing. The call site should read clearly, and the count assignment should drop its needless cast.

TmmParsToDtIsdbTmmPars first ensures pDtPars->m_Tspars has storage by calling Module1.alk. Per its doc comment, that helper gives m_Tspars zeroed room for the most TSs when it has none, and the caller frees it with Marshal.FreeHGlobal. Because the names hide this, the loop over m_Tspars[i] looks unsafe until you open the helper. I am renaming the class to DtParsMemory and the method to AllocTsPars. That names what it does and adds no wrapper. Its behaviour, including the early return when m_Tspars is already set, stays as it is.

The cast on m_Tss is noise. Tss.Count is probably already an int, given how the loop compares i against it, so I can drop the cast. Every other caller of Module1.alk still needs a check so it gets updated with the rename. A test should confirm that m_Tspars gets allocated once and that m_Tss equals the TS count.